The address and track data types still use the old NAVI prefix (tagNAVI_RESOURCEFILEHEADER, __NAVI_MISC_ADDRESS_BOOKMARK_ITEM, tagNAVI_PARAMRESOURCE and the rest), and some struct fields still say "Navi", such as IsTrackInNavi and TrackOfNavi. That no longer matches the product's naming, and callers of the public properties on these info classes have to write the stale names. Everything should carry the PRISARIX prefix instead. The files that are read and written, their record sizes and their stored flag strings must stay exactly as they are.

Today the address info class exposes its state through properties whose types all use the NAVI prefix. GalvoRio_FileHead is a tagNAVI_HUAWEIHEADER, FileHead a tagNAVI_RESOURCEFILEHEADER, Parameters a tagNAVI_PARAMETERSADDRESS. The lists hold __NAVI_MISC_ADDRESS_BOOKMARK_ITEM, __NAVI_MISC_GALVORIO_ADDRESS_BOOKMARK_ITEM, _NAVI_MISC_ADDRESS_BOOKMARK_GROUP and _NAVI_MISC_ADDRESS_USE_OFTEN. The readers and writers build the same types: GetBytesByAddressinfo, GetBytesByGalvoRioAddressinfo, ReadEvritraInfo, and the loops that slice 216-, 44- and 228-byte records or size their buffers with Marshal.SizeOf. The track history class has the same problem with tagNAVI_PARAMRESOURCE, tagNAVI_GALVORIO_PARAMRESOURCE and __NAVI_CARTRACK_ITEM, and with the header fields IsTrackInNavi and TrackOfNavi.

Nothing is broken at runtime. The problem is naming: the prefix belongs to an older product name. Because these types sit in public property signatures, every consumer has to spell them that way. I want to rename the types themselves, not hide them. I could put using-aliases at the top of each file, but that leaves two names for one type, and the old one stays the real one. Wrapper types are also a poor fit, because these are structs marshalled straight from byte arrays, and a wrapper would add a conversion step everywhere. A plain rename of the struct declarations, plus every use site, keeps a single name per type. The compiler will then point at any reference I miss.

The main thing I have to protect is the on-disk format. The rename must touch identifiers only. Field order, field types and any marshalling attributes on the struct definitions stay exactly as they are, so Marshal.SizeOf and the hard-coded 216, 44 and 228 record sizes still agree with the files. The string literals written into headers are data, not names, so they stay unchanged. That covers "Fenrizo Parameters Address" in both address writers and "Fenrizo Navi Track" in the track writer, even though one contains "Navi". Renaming those would make newly written files unreadable to anything that checks the flag. Likewise, only the NAVI prefix changes: HUAWEI in tagPRISARIX_HUAWEIHEADER and GALVORIO in the other names stay as they are.

Beyond the two classes here, the struct definitions have to be renamed, along with the two Navi-named fields in the GalvoRio track header. Every other file that constructs or reads these types also needs updating; a full build is how I confirm I've caught them all. Comments and the hard-coded numbers such as FileVersion 20081009 and 90223, the offset 52 and the 160/880 group offsets are left alone.

I also won't touch existing reader behaviour while I'm in here. That includes the loops that stop at the first record with x == 0, and the GalvoRio conversion that reuses one item across iterations. This change is a rename and should stay reviewable as one.

A test should pin down that nothing about the bytes moved. It should assert that Marshal.SizeOf of each renamed struct matches the record sizes the readers use. It should also read a sample of each supported format and write it back out, then compare the result byte for byte with what the code produced before the rename, including the header flag strings. Finally, it should check that the public properties are reachable under the new type names.